The routine that rebuilds the text mesh from laid-out glyphs uses a running counter named `index2` to track where the next glyph quad's four vertices go in the vertex buffer. The same counter then sets the mesh's primitive count. The name says nothing about what it counts, so readers have to trace the loop to learn it is a vertex offset. Please give it a name that describes its role, including in the nearby comments that refer to it. Rendering behaviour must stay exactly the same.

The method walks each line's glyphs and skips any whose Unicode is `SPACE_CHAR`. For every other glyph it writes four vertices into `vertexBufferData`: top-left, top-right, bottom-left and bottom-right. Each vertex gets a position built from the pen position plus the plane bounds, and a texture coordinate from the atlas bounds divided by `atlasWidth` and `atlasHeight`. Each vertex also feeds the running `min`/`max` used for the bounding box. After each quad the counter advances by `VERTICES_PER_CHAR`. Once the loop ends, the buffer is uploaded through `graphicsContext.UpdateBufferData`, and `mesh.PrimitiveCount` is set from the counter divided by `TRIANGLES_PER_CHAR`.

The counter is the write offset into the vertex array. Once the loop finishes, it is also the number of filled vertices. Its current name, `index2`, hides both meanings. The name suggests some second index alongside another, but the loop's own index is `j` and there is no companion. Nothing is broken. The cost is that every reader has to work out what the counter means, and the comments about spaces and primitive counts have to say "index2" when they really mean "vertices written so far". I want to rename it to `vertexIndex`. That fits its use as a subscript, `vertexBufferData[vertexIndex + k]`, and still reads sensibly where it stands for a count in the primitive-count line.

I considered `vertexCount`. It reads well in the final division, but it reads oddly as an array subscript inside the quad-writing block, and that block is where most uses sit. I also considered splitting the counter into a per-glyph base offset and a separate running total. That adds state for no benefit, because the two values are always equal. A single variable named for its main role, with comments covering the count meaning, is the smallest clear option.

The rename has to be complete inside the method. That means the declaration, every subscript in the four vertex blocks and their min/max updates, the increment, the primitive-count assignment, and the two comments that mention the counter by name. The comments need updating too, otherwise they point at a name that no longer exists. The counter is local to the method, so I don't expect references elsewhere. The compiler will flag any I miss, and a quick search for leftover mentions of `index2` in comments is worth doing. I won't touch the arithmetic, the constants, the skip condition or the buffer upload. The goal is a rename with identical behaviour.

The edge cases stay the same by construction. A string made only of spaces leaves the counter at zero, so the primitive count is zero. Text with spaces in it produces fewer than four vertices per glyph, as the existing comment already explains. Buffer slots beyond the written range keep their stale contents and are not drawn, because the primitive count limits what is drawn.

Since behaviour must not change, the useful check is a regression comparison rather than a new assertion. Rendering a string that mixes spaces and visible glyphs should give the same vertex positions, texture coordinates, bounding box and `PrimitiveCount` as before. An all-space string should still give zero primitives. If there are existing tests for text mesh generation, they should pass unchanged. Beyond that, a clean build is the main confirmation that every reference was renamed.